When a badge is turned off, its stone is supposed to return to its original slot, but it stays wherever it was moved to when the badge was made. The next time the badge appears, the stone starts from the wrong place. Turning a badge off should always put the stone back at the slot position it had when the UI first set up.

The comment in the turn-off branch says the stone goes back to the slot position saved in Awake. But nothing is actually saved. The setup loop only stores live Transform references in m_BadgeTransformList, and the reset assigns obj.transform.localPosition from m_BadgeTransformList[index].localPosition. That reads the current position, not the original one. If obj is probably the same stone whose transform is in that list, the assignment does nothing. Even if it is a different object, it still gets the moved position left by MakeBadge, so the move is never undone.

I will add m_BadgeSlotPosList, a list of Vector3 values that is filled in the same setup loop. It takes a copy of each stone's localPosition before anything moves it, and the turn-off path will read from it. I am keeping m_BadgeTransformList as it is, because other code probably uses the live transforms. Replacing it or caching only transforms would not fix the problem.

Both lists are filled for the same five stones in the same order, so any index that is valid for the transform list is also valid for the new one. A test should call MakeBadge for a stone so it moves, then turn the badge off, and check that its localPosition matches the value it had right after setup.